When a video picked at the art board's AddVideo entry is refused, the editor keeps showing the wait hint as if an upload were running. This happens for files over 60mb, when the server rejects the upload, and when the upload throws. The hint should close at once. A server rejection or an error should also tell the user that the upload failed, so they are not left waiting with no feedback.

Before the upload starts, the wait hint (UIType.UIOperateWaitHint) is probably opened by the AddVideo entry. Today, when videoSize exceeds videoBenchmarkSize, the code logs and opens the UIAnimTip2D tip with the 60mb message, but it leaves the hint open. When materialResponse is not a success, the code only calls Debugger.Log. The catch in SaveAndUpPhotoFrame also only logs. In those last two cases the user sees no message at all, and the hint stays up until its own timeout, which per the tests is about 10 s. How the success path closes the hint still needs a look.

The fix is to call UIMgr.Ins.Close(UIType.UIOperateWaitHint) right before each tip. The failure branch and the catch also open a plain "Upload video failed!" tip. I keep the close local to each branch instead of adding a blanket close after the try, because that could close the hint while the success path still needs it. Tests should cover both cases. First, a file of 61 MB shows the size tip and the hint is closed. Second, an ended session ("user not login") shows "Upload video failed!" and the hint is closed.